Confirming collector collections into the cash desk loses or corrupts data. If one confirmed collector has nothing pending, every earlier collector's income is silently dropped too. If a lookup fails, the user sees a message but the run can still commit incomplete income. Confirmed cheques always land in cash desk 4, not the desk being worked. Two runs at the same time can get the same CODINGRESO. The two pending-collection readers also leave their connections open, even when the query fails. Each collector's result should stand on its own, failures should commit nothing, and numbering should stay unique.

In InsertarCobranzasIngresos, the first CODINGRESO comes from MaximoMas1 on the open connection. That read happens before BeginTransaction and takes no lock. Two runs can therefore read the same maximum and build INSERTs with the same numbers. The batch is one growing string, sql. When a confirmed row's lookup returns no pending collections, sql is reset to empty. That throws away this row's INSERT and every earlier row's INSERT and UPDATEs. The catch around the lookup shows a MsgBox and carries on, so the batch can still be committed without that row's collections. The cheque UPDATE hardcodes NUMCAJA = 4 and ignores the numCaja argument.

For numbering, I open the transaction right after ser.Abrir. I read the maximum through cmd1 on that transaction, using SELECT ISNULL(MAX(CODINGRESO) + 1, 0) with UPDLOCK, HOLDLOCK on CAJAINGRESOS. The range lock is held until commit or rollback. A second run then waits, and once the first finishes it sees the committed rows. I considered keeping MaximoMas1 and only moving it inside the transaction. It takes just the connection, not the transaction, and it cannot add the lock hints, so it would not close the race. I keep 0 as the empty-table result, which I expect matches what MaximoMas1 returns; that still needs a check. The consecutive increment per confirmed row stays as it is. I set CommandText for the scalar before the parameters are added, and cmd1 is reused for the lookups afterwards.

For the no-pending case, I record the length of sql just before appending the row's INSERT. When dr.HasRows is false, I cut sql back to that length. Only that row's INSERT goes, and earlier rows keep their INSERTs and UPDATEs. For a failed lookup, I keep the MsgBox so the user still sees the error, then rethrow. The outer handler should then roll back and return false. I still need to confirm the outer catch does that, but the myTrans it would use now exists before the try begins. The cheque UPDATE uses numCaja instead of 4.

The two reader methods, including RecorrerCobranzas, return an open SqlDataReader and leave the connection for the caller. I switch them to CommandBehavior.CloseConnection, so closing the reader closes the connection. In their catch blocks, which currently swallow everything, I call ser.Cerrar(ref cnn) so a failed query does not leak a connection. I need to check that the finally blocks do not close the connection while the reader is still returned. I also update the doc comment to say closing the reader closes the connection.

Edge cases: if the no-pending row is the first one, inicioFila is the starting length and the cut gives an empty batch, which is fine. The lock read blocks while another transaction holds an uncommitted insert, so a concurrent run waits instead of failing. A row with a blank CODCOBRADOR likely makes the lookup SQL invalid, which is the failure path.

The existing insert test has to pass cash desk 2 and expect the cheque's NUMCAJA to be 2. New tests should cover three cases. One mixes a collector with pending collections and one without; the first collector's income stays and another collector's pending row is untouched. One has a failed lookup and expects false and an empty CAJAINGRESOS. One holds an uncommitted CODINGRESO 5 in another transaction that commits after a delay, and expects the run to produce 6.